When a side job is finished, its status panel shows the result button but hides the end time, even when the server sends one. Players should see when a finished job ended. The end time should appear only for completed jobs that actually carry an end time.

In SideBizStatus, an earlier endTime check is overridden later by `endTime.gameObject.SetActive(!sideBizStatus.sideBizComplete)`. As a result, the end time shows only for unfinished jobs and never for finished ones, whatever endTime holds. That is backwards for completed jobs. I'll make visibility depend on `sideBizComplete` together with a non-empty `endTime`, using `string.IsNullOrEmpty`. A completed job without a timestamp then won't show an empty label. I'll keep it as one line at the override point rather than reworking the earlier check, and update the comment there to say what now wins. I'm leaving the result button, completeText and notCompleteText as they are.

The existing test SideBizStatus_FinishedJobOffersResultOnly sends a completed type 2 job with endTime "2024-04-01 16:00" and sideBizTime 3600. It should now assert that endTime is active, while still checking "１時間" and the result button. A further case with a completed job and empty endTime would probably be worth pinning down too.